Parameter dependency values that contain non-ASCII characters, such as a Region of "Møre", get mangled on their way to the report server. The lookups then come back wrong or empty. Non-ASCII values need to arrive intact so localized place names return the correct valid values.

Right now the test helper Post encodes the request body with Encoding.ASCII. On the service side, each handler reads the posted bytes through an ASCIIEncoding before loading them into an XmlDocument. Either step by itself turns characters like "ø" into "?", so a dependency value can never match its real value on the report server. Both ends have to agree on UTF-8: the helper encodes with Encoding.UTF8, and every BinaryRead-to-string spot in the service uses UTF8Encoding. The response side already decodes as UTF-8. I fix each handler's decoding rather than going by the Content-Type charset, because the handlers read raw bytes themselves. In the same file, BuildColumnsAdvanced assigns rangeName to a by-value parameter, which means the caller never sees it. It needs to become a ref parameter so the range header uses the actual name and not "Default".

The test should post GetReportParameterValues for the City parameter of RegionalSales, with a Region dependency of "Møre". It then checks that the first ValidValue/@Value comes back as "Ålesund". This checks that non-ASCII text survives both the request and the response.